When a customer is modified with bill or ship address arrays passed in, the new addresses are silently dropped and the customer's bill and ship addresses stay as they were. Address lines passed as arrays should reach the customer's BillAddress and ShipAddress fields.

Today both address blocks are guarded by comparing VarType(pBAddrAR) or VarType(pSAddrAR) for equality with VariantType.Array. In VB.NET, VarType of an array probably does not return the bare Array flag. It returns Array combined with the element type, so a String() gives Array Or String. The equality test is then false for the arrays callers actually pass, and the whole block that sets Addr1 onward through QBSetVal is skipped without any error. Masking the Array bit would also work, but IsArray states the intent directly and accepts any array element type.

The Not IsNothing checks around each block stay as they are, so a Nothing argument still leaves that address untouched. Both the bill and ship paths need the same fix, and it is worth checking other callers for the same VarType-equals-Array pattern. A test should modify a customer with a String array for each address and assert that Addr1 and the following fields in BillAddress and ShipAddress carry the new values.